Right now, when monthly depreciation fails (for example with an invalid month such as 202613), the depreciation call says nothing and hands back the result table as if the run worked. Callers need a clear failure carrying the reason, so an unfinished depreciation is never mistaken for a completed one.

The method builds a ParameterList with @AccountMonth and @UserID, calls DataSource.RunProc("Asset_Asset_Depreciate", pl, dts), clears the parameters and returns dts. The ReturnCode from RunProc is thrown away, and a bare catch returns dts too. So a procedure that reports failure, or a thrown exception, reaches the caller as an ordinary table. I could return null or an empty table on failure, but callers would have to check for that, and the message explaining why would be lost.

I'll keep the ReturnCode and throw with rc.Summary when rc.Code is not 100. I'm assuming 100 means success here, which is worth confirming against other RunProc callers. The catch then rethrows a new Exception whose message starts with "折旧计算失败!" and carries the inner message, keeping the original as the inner exception. That catch also wraps other errors, such as a missing Session["UserID"]. Callers that expected a quiet return probably need a look. A test should assert that DepreciateCalc(202613) throws Exception.